Catalogue approaches (missions, challenges, fast landings) start the aircraft level with the runway threshold, far out on its axis, instead of up on a normal 3° approach. Tests have to lift the aircraft about 420 m by hand before landing. Approaches should start on the glide path, plus their own altitude.

The short `CreateLinkedToILS(ident, reverse, name)` overload passes zero offsets for both position and rotation. The reference transform therefore sits on the threshold, level, looking out along the approach. A scenario's start, `distance` along `forward` plus `altitude` up, ends up at threshold height. That is why the flight and cockpit tests, and `LevelScene.LandStraightIn`, add 420 m themselves. Rather than patch every scenario's altitude, I pitch the reference up by the glide slope: a rotation of -3° about x. Then forward·distance lies on the 3° path, and the scenario altitude stays an offset above it. I expose the angle as a public constant so tests can compute the expected start.

Other users of this transform need a look. Anything that reads its forward or its height as level probably shifts now. `Level.MissionReferencePoint`, though, is described in the new test as level on the threshold, so it is probably a separate transform. `LandStraightIn` should take the threshold height from that reference, not from the aircraft. The manual raises in the tests have to go. A test should check, for a mission, a challenge and a fast landing, that the start matches the cos/sin glide-path position within a few metres. It should also check the heading and that the start is well above the runway.